Several identifiers across the printer utility and firmware tool are misspelled. Examples are the Wi-Fi port field "WifiProtNo", the current-language field "Resourecs", "DetectFrawework", "widowInitial", "mRecevieData" and the "FlowContorlSetting" property key. The typos make the code harder to search and read, and they invite new mistakes. Rename them to correct spellings consistently in every file, with no change in behavior.

In this file the language selection handler sets the static culture name, one of "zh-TW", "zh-CN" or "en-US", into the misspelled field Resourecs and then passes it to setRegistry. setDefaultLanguage also writes Resourecs, and falls back to "en-US" for any unknown value. The device-selection code copies ConnecttDevice.WIFIPort into WifiProtNo. Both names are plain typos. The language field is also confusingly named, because it holds a culture name and not a resource. So I am renaming it to LanguageName and not just fixing it to "Resources". The port field becomes WifiPortNo. The logic stays exactly as it is, including the existing cast of WIFIPort that throws when the port is null. This is purely a rename.

Because these are shared members, every reference has to move together. That means the static field declaration and the windowInitial helper (currently widowInitial), which builds the language XAML path from the field. It also means the WifiPortNo property on the connection windows and the property assignment in the main window, plus the related renames in the FWTool project: DetectFramework, mReceiveData and CurrentLanguage, and FlowControlSetting in the main window. The "FlowControlSetting" key is looked up by string, so any reader of the old key must change too or it silently gets null. I still need to search for that. A build catches the rest. A manual check should confirm that switching language persists and reloads the same culture, and that a Wi-Fi connect still uses the chosen port.